On a machine without the dongle's native library (SYUNEW3D.dll), any check for the hardware key throws instead of answering. Starting up, or any screen that asks whether a dongle is attached, fails with an exception. A missing library should mean the same as a missing dongle. The checks should report "not found", the per-index lookup should return false, and device enumeration should end quietly. Then the program can still run and handle the no-dongle case the way it already does.

Every dongle query here goes straight to P/Invoke: FindPort_2 for the overload that checks Const.AlgorithmData against Const.AlgorithmDataResult, and FindPort for the plain positional search and the enumeration loop. When the native library cannot be loaded, the runtime throws on the first call. Nothing in these methods catches it, so the exception escapes from what callers treat as a simple yes/no question.

The fix belongs at the call sites, not further up in callers. Each method already has a clear "no dongle" answer. The checked overload returns false when FindPort_2 is non-zero. The indexed lookup only stores m_strHIDPath and returns true on 0. The loop breaks on any non-zero result. So I wrap the FindPort_2 call in a try/catch that returns false. For FindPort, which is used in two places, I add one private helper, FindPortOrNone, that returns -1 when the call throws. That keeps both call sites identical apart from the name, and -1 falls into the existing non-zero branches. I catch System.Exception, not only DllNotFoundException. A present but unusable library, such as a wrong bitness or a missing entry point, throws different types, and all of them mean no usable dongle here.

Edge cases: when the library is missing, m_strHIDPath must not be set. The lookup must return false, and the loop must stop on its first pass without adding anything. A test without the library should confirm that the checked overload returns false, the indexed lookup returns false and leaves the path untouched, and enumeration completes with nothing found, all without throwing.